In the generated FindByPK lookups, extraWhere is applied after the projection. A filter can therefore only name columns the projection happens to include, and filtering on any other field of the entity fails. Filters should be able to use any entity member, whatever is projected.

Today FindByPK in F24Comune starts from findByPK(dc, Cd_F24Comune). It wraps projection in new(...) through Dynamic LINQ Select, and only then applies extraWhere. The Where therefore runs over the anonymous projected type. A filter that references an unprojected field fails. The filter is effectively tied to the projection, and the comment even documents this as the rule. FindByPK1, which returns an open SqlDataReader, has the same ordering.

I'll move the extraWhere block ahead of the projection in both methods. The projection stays as it is, and the comment changes to say the filter may name any entity member. Reordering is simpler than asking callers to project every column they filter on, and it doesn't change results for filters that already worked. The no-projection and no-filter paths behave as before. The same generated pattern appears in other DBM entities, so I'll apply the identical swap everywhere, comments included. A test should pin down that a filter on a column missing from the projection now works, both for the object result and for the reader.